The KI-Assistent chat client accepts a message for a character and then does nothing. No request goes out, and none of the chunk, complete or error callbacks ever fires. A conversation window that relies on it waits forever for a reply. The client should send the player's message to the service's streaming chat endpoint with the player's token. Reply text should appear piece by piece as it arrives. When the reply ends, the full text, token usage and session id should be delivered. Failures should be reported readably, including the service's own explanation and the HTTP status.

Right now SendMessageStreaming is an empty method on KIAssistentClient. Its summary says so directly: the requests themselves are a later job. The callback signatures are already fixed. onChunk takes text, onComplete takes the full text, a TokenUsage and a session id, and onError takes a message. The client also already holds a config with apiBaseUrl. My job is to fill the body in without changing that contract.

The service answers POST {apiBaseUrl}/v1/characters/{id}/chat/stream with server-sent events. It sends "chunk" events carrying text, then either a "done" event with full_text and token_usage or an "error" event with a message. The session id comes back in the X-Session-Id header. The whole point is to show text while it streams, so buffering the full body with the default download handler and parsing at the end would defeat the purpose. I'll use a DownloadHandlerScript subclass that sees bytes as they arrive. I'll run the request in a coroutine started from SendMessageStreaming. That way completion and error handling happen after yield return SendWebRequest on the main thread, as the class promises. As far as I know, ReceiveData is also called on the main thread, so onChunk can fire straight from it. That is worth confirming. There is already a line parser in Miveno.Chatbots.Team.Core, TeamStreamParser.TryParseEventLine, which produces TeamSSEEvent and TeamTokenUsage. I'll reuse it rather than write a second SSE parser, and map TeamTokenUsage field by field into the client's own TokenUsage.

The splitting needs care. Network packets don't respect line boundaries, and a multi-byte UTF-8 character can straddle two packets. So I accumulate raw bytes for the current line and decode only once I hit '\n', trimming a trailing '\r' for CRLF streams. I also keep every byte in a second buffer. When the request fails, the body is usually a JSON error rather than events, and I need it intact to read "detail".

There are several outcomes to sort out. If the transport or HTTP status fails, I try to read {"detail": ...} and report it as something like "Invalid API key (HTTP 401)". If the body isn't JSON, JsonUtility throws ArgumentException, and I fall back to request.error. A 200 response can still carry an "error" event, and I report its message. A 200 response that ends without any "done" event means the stream was cut off, and I report "Die Antwort brach ab." Token usage may be missing from "done", so the mapping has to pass null through. The character id goes into the path, so I escape it with Uri.EscapeDataString. The request body is a small serializable object with message and session_id. The token comes from PlayerTokenStore.Default.CurrentToken as a Bearer header.

Something also has to add this component wherever the chat runs. The example bootstrap needs a KIAssistentClient with its config loaded from the KIAssistentConfig resource. Per the comment there, the lobby's token check already points that config at the start's server. The conversation handler is changing alongside this. It stops the previous reply's speech before sending and resets its streaming target so a new reply can't land in the old bubble. I won't rely on those changes, but they should fit with chunks arriving incrementally.

For tests, the event splitter is what I'd pin down most. Feed it a stream split at arbitrary byte offsets, including in the middle of a multi-byte character and between '\r' and '\n'. Then check that the same chunk texts come out in order. Beyond that, I'd check that a missing "done" event yields the abort message and an "error" event yields its message. A 401 with a JSON detail should produce the detail with its status, and a non-JSON failure body should fall back to the request's error. A successful run should hand over the full text, the mapped usage, and the X-Session-Id header value.